In the licence list screen, right-clicking a licence row should put that licence's ID on the clipboard, so support staff can paste it into tickets or queries without retyping. Nothing currently guards this. A regression that copies the wrong row, or nothing at all, would go unnoticed. We want an automated screen test that fixes this behaviour in place.

No product code needs to change here. The handler on `LicenseListForm`, `listViewLicenses_MouseClick`, probably already copies the clicked row's first column. What is missing is a screen test next to the others in `ScreensTests`. I'll follow the existing pattern: seed data with `Scalar`, open the form with `admin` and `position`, make it visible, and reach the `listViewLicenses` field with `Field<ListViewDP>`. I'll call the private handler by reflection with a right-button `MouseEventArgs`, as the context-menu test before it does, instead of simulating real input, which is flaky under a test runner.

To catch an off-by-one or "always the first row" bug, I insert two `PositionSystemComputers` rows with fresh 12-character identifiers. I then click the last list item, with the point just inside the bounds of its first subitem. The assertion compares the clipboard text with `row.SubItems[0].Text`, which assumes column 0 holds the ID. That still needs a check against the form's column layout. `Clipboard` also needs an STA thread, so I must confirm the test class already runs on one, as the other form tests probably do.